The Leaderboards sample test signs in and clicks every request button, but no Leaderboards service backs the scene. LeaderboardsService.Instance is null, so the test can only count five NullReferenceException lines in the log, and nothing is actually sent or stored. The sample should run against a real Leaderboards endpoint on this machine. Then the test can check that adding a score records it for the signed-in player, that every request reaches the service, and that the sample runs without logging any exception.

Today the test runs the "leaderboards" scene with all ten clicks and asserts three things: the player is signed in, five log lines contain a NullReferenceException, and the run reached "ran 600 frames". That reflects the runtime holding no Leaderboards service object. The requests the sample guards end quietly and the other five throw. Such a test cannot tell a broken request from a working one.

The scene now starts a local LeaderboardsServer once and points LeaderboardsServiceInternal.BasePath at its Url. The scene class becomes public so the test can reach the server through LeaderboardsScene.Server, and the test can assert on what the server received rather than on log text. Because the requests go out over HTTP while frames run, the last one may still be in flight when the run returns. So I spin for up to 5000 ms until Received holds at least ten entries, and I lock on the list because the server thread writes to it.

The test should pin down several things. The score of 5.0 is stored under LeaderboardsSample.LeaderboardId for the signed-in PlayerId. The player-range request carries rangeLimit=3. Exactly ten requests arrive. No version has ever been archived, so the three version-specific requests come back not found. The sample guards those, and the log should contain no "Exception" at all. The test name also changes to match this. The server's handling of missing versions probably needs a check so it answers not-found rather than failing.